Several gameplay bugs in the classic mode controller need fixing. With more than one finger on the screen, a new touch is resolved at the first finger's position, not its own, so taps land on the wrong object. In tutorial step 4, a correct tap doesn't register as done, so the step can fire again. The end-of-game score bonus for time-up (1.5×) and mismatch (1.2×) is never applied: scores come out unmultiplied. Taps should hit where the finger actually is, the tutorial step should complete once, and final scores should reflect the intended bonus.

In the touch loop I iterate over `Input.touches` with `i`. Both raycasts, on Began and on the later check into `hit2`, build their ray from `Input.GetTouch(0).position`. Any second finger therefore picks the object under the first finger. Using `GetTouch(i)` in both places makes each touch hit under its own position. A test should pin down a touch at index 1 beginning over a target while touch 0 sits elsewhere.

In the tutorial branch, the guard checks `obj_TutCtrl.tutStep == 4 && tutCountN1 == 0`, but the body increments `tutCountN`. It does so unconditionally, before `TagCheck`. So `tutCountN1` never leaves zero and the guard never closes. I'll increment `tutCountN1` inside the `flag == true` branch instead. That way only a correct tap completes the step and spawns `plusone` and `Step4(true)` once, and a wrong tap doesn't lock the player out. I still need to check whether anything else reads `tutCountN`, since it will stop being bumped here.

For the end-game score, `endGameMultiplier` is an `int`, assigned `(int)x` and `(int)y`. That truncates both 1.5 and 1.2 to 1, and the outer `Mathf.Round` can't recover the fraction. Rounding instead of truncating would be wrong too: it would turn 1.5 into 2 and 1.2 into 1. The right fix is to make the multiplier a float, assign `x` and `y` directly, and multiply without rounding. The final `(int)` cast on `Score` still truncates the product, which is acceptable. The pop and bonus factors keep their existing integer division and rounding; I'm not touching those. Tests should check that a time-up ending scales the score by 1.5 and a mismatch by 1.2. They should also check that other endings stay at 1, since the multiplier still starts at 1 and is only reassigned for those two reasons.